Two behaviours of tests have no coverage. First, a test can have a pause inserted at a later question block and then another pause inserted at an earlier one. Both pauses must survive, each with its own time limit and skip setting. Second, a test's costs value must survive an XML save and reload when the machine runs under an English culture, where the decimal separator differs from other locales. I want regression tests for both, so that a later change cannot quietly drop a pause or corrupt costs.

InsertPause on Test takes a question block, a time limit and a skip flag. It probably splits the containing TestPart after that block, so the pause lands on the part that now ends there. The risky case is a second call on an earlier block. That split cuts a part that already carries a pause, and a naive split could move, overwrite or drop the existing pause settings. My test builds one part with three blocks, each given a pool via Pool(1). It inserts a 5-minute, non-skippable pause after the middle block, then a 10-minute, skippable pause after the first. I then assert there are exactly three parts. The first part must carry limit 10 and be skippable. The second must still have HasPause, with limit 5 and not skippable. The last must have no pause. Checking both the limit and the flag on each part catches any swapped or merged settings.

For costs, Costs is a decimal that goes through Xml serialization and Test.NewFromXml. If either side formats or parses with the current culture rather than a fixed one, a value like 12.5 could come back wrong or fail to parse on some locales. I pin the thread culture to en-US, round-trip a test built with NewTest(1) using SerializeTestWithRandomlyQuestions, and assert Costs equals 12.5. The culture change must be undone in a finally block so other tests on the same thread are unaffected.

The test file needs the System.Globalization and System.Threading usings. I expect no production code to change for this, though if either assertion fails, InsertPause or the costs serialization needs a look.